The Seltaria join achievement ID 105001 is written as a bare number in the Google and Facebook login paths of OptionWindow and again in LobbySceneManager. If the ID ever changes, one copy can drift from the others and the reward lookup and analytics quietly break. All these places should share a single named definition.

In OptionWindow, both the Google and Facebook auth success branches call RequestJoinSeltariaAchievement. They then fetch the achievement info with the literal 105001 and, when that info is not null, report info.Reward1Value as a cash event. LobbySceneManager repeats the same literal, and there a missing achievement skips the rest of RequestEvent. That means the copies have to agree. I'll add a named constant to the shared Constants class and use it at all three call sites. An enum or a local field inside OptionWindow would leave the lobby copy separate, so the shared class is the better fit.

The value must stay exactly 105001 so that behaviour does not change. The null checks remain as they are. I still need to search the project for any other 105001 uses, and decide whether the lobby comment that names the number should refer to the constant instead. A test should confirm that the constant equals 105001 and that both auth paths still log the reward value.